The map's encounters are placed but never run. Their spawn points never fire, the enemy AIs never look for targets, and finishing an encounter is never reported to the quest. Encounters should run every frame while the map is played, and their completion should count toward quest progress.

Today EncounterManager only keeps a list of encounters through AddEncounter. Nothing drives them. Encounter now gets a per-frame Update that fires spawn points by trigger type, refreshes the AI targets and drops stale targets. Something in the map scene has to call it, and the manager already owns every encounter, so its MonoBehaviour Update is the natural place. I iterate over m_encounters.ToArray() because an encounter update can spawn actors or complete the encounter, and that might probably add to or remove from the list in the same frame.

For completion I subscribe OnEncounterComplete to each encounter's OnEncounterCompleteEvent at the moment AddEncounter runs. The handler forwards to Quest.Instance.OnEncounterInstanceComplete. It is guarded against a null Quest.Instance, because the map may run without a quest, as in tests. A test should check two things: an encounter spawns once the player walks toward its room, and killing all its actors reaches the quest.